The startup code that applies database migrations and prints a summary repeats the same long expression four times, once per context. Each copy names the type twice and pairs it with a separate name string, so it is easy to mismatch them or forget one. The summary line should stay the same, but the code should be short, uniform and hard to get wrong.

Right now a single Console.WriteLine joins four interpolated pieces. Each piece resolves a context from the provider, calls migrations.ApplyMigrations with nameof(...) as the key, and prints that same nameof label next to the result. The type shows up in three places per line: the label, GetRequiredService, and the key. A copy-paste mistake would pass the wrong context or key without any error, because nothing ties them together.

I'll add a small local generic function constrained to DbContext that uses typeof(T).Name for both the label and the key. For these non-generic, non-nested classes it should give the same string as nameof, so the migration keys stay as they are. The summary format and the order of contexts must also stay as they are. The tests probably use a helper with the same shape, keyed by typeof(T).Name, so the two stay in line. No new test is needed. The existing migration tests already check that the first apply returns true and a repeat returns false.